Several local variables carry names that misdescribe their contents. In the battery timer, the flags read from the battery are called `charge` and `debug`, and the level is `lev`. That makes the power-handling code hard to follow. The names should say what each value holds, with no change in behaviour.

In timer1_Tick I declare `lev`, `charge` and `debug` and pass them by ref to ReadBatteryInfos, together with shutdownPC. If the read returns 0, I pass them on to GestioneBatt. Going by how the values are used, the first flag probably says whether a battery is present and the third whether it is charging. So `charge` and `debug` are actively misleading: `charge` suggests charging, and `debug` suggests diagnostics. I want to rename them to `batteryPresent`, `level` and `charging`. I should confirm against ReadBatteryInfos' parameter names and meanings before settling on these names. GestioneBatt's parameter names also still need a look, so they match.

This is a pure rename, so the argument order in both calls must stay exactly as it is. Swapping positions to "fit" the new names would silently change behaviour. The same kind of cleanup fits the other misnamed locals elsewhere, for example values named as frequencies that actually hold times. Any test should pin down that the same values reach GestioneBatt in the same positions and that the shutdownPC handling is unchanged.